The role and reprint-status masters (the RoleUser and StatusUlangCetak services) answer anyone who calls them, with or without logging in. They should only serve requests from a logged-in web session holding one of the app's roles. Otherwise anyone can read them or change them, which bypasses the rest of the access rules.

Today RoleUserController and StatusUlangCetakController carry only the route and ApiController attributes, so every PostData and GetAllData call goes through for any client. I want role-based authorization on each class. RoleUser allows sa, admin, user and engineer. StatusUlangCetak also allows verifikator, probably because verifiers have to read the statuses while reviewing reprint requests. Putting the attribute on the class covers every action at once, so I don't have to annotate each method and risk missing one.

The tests then have to change. Statuses() seeds the status texts through the API, so it now needs its own admin client from app.ClientAs("admin"). Without that, the seeding calls would come back Unauthorized. The master CRUD test should first prove the lock works. A bare PostData to RoleUser and a bare GetAllData on StatusUlangCetak should each return 401. After that, the test copies the admin's Authorization header onto the shared client and keeps the existing create, read, update and delete checks. A gap that is probably worth a later test: a logged-in user whose role is outside the list should get 403, not 401.